The main window does not come back the way it was left. If it is closed or sent to the tray while minimized from a maximized state, the next launch opens it un-maximized, and restoring it from the tray also drops maximization. The restored normal size also drifts, because the saved width and height do not match what is applied on load. The window should reopen exactly as it was left.

Today `Save` treats the window as maximized only when `WindowState` is `Maximized`. A window minimized from maximized reports `Minimized`, so `isMax` is false and the flag is saved as not maximized. Sizes are mixed too. In the normal state W/H come from `ClientSize`, but in the skip path they come from `RestoreBounds`, which is an outer size. So the same fields hold client size one time and outer size another, and loading through `ClientSize` grows the window by its non-client area whenever the value was outer. I'll make W/H always the outer size, using `f.Width`/`f.Height` in the normal case. That matches `RestoreBounds` and X/Y, and on load the form then has to set `Size` instead of `ClientSize`.

The form can't recover "was maximized" while minimized, so it needs a `WasMaximized` flag. It gets updated in `OnResize` only for non-minimized states. `Save` ORs that flag in when the state is minimized, and `ShowMainWindow` uses it to restore to maximized instead of normal. One case to check is a hidden but not minimized form, which still goes through `RestoreBounds`. Tests should check that minimize-from-maximize saves maximized and that a save and load round-trip keeps the outer size unchanged.